Importing place notation from the method collection has two gaps. If a method's window is already open, it keeps showing the old, empty notation after the import updates the stored method. And when a treble bob method such as Kent Treble Bob Minor is typed into the peal editor, it does not come out with "Treble Bob" as its type, so the import cannot match it to the collection and it never gets its notation. Open method windows should show imported notation straight away, and treble bob methods created from the peal editor should be named and typed correctly so they import like any other method.

Today the import test adds Cambridge, Plain Bob and an unknown Minor method, runs the import and checks only the stored records, the status text and the leftover method list. Nothing checks what an already open MethodUI shows. The import probably updates the database through its background worker without telling open method windows. A window opened on Cambridge beforehand would then still show its stale notation, and the user would have to close and reopen it to see the imported value.

I'll widen that existing test rather than write a separate one, because it already builds exactly the right case. Before the import window opens, I open Cambridge through MethodUI.ShowMethod and take the single MethodUI from Application.OpenForms, wrapping it in a using block so it gets disposed. After WaitFor on importMethodsWorker, its placeNotationEditor should read the same -36-14-12-36-14-56,12 that the stored record holds. I'll rename the test so its name says the methods are also shown. The fix itself probably needs the import to send an update notification that open MethodUI windows act on. Which event MethodUI listens for still needs a look.

The second gap is in how the peal editor splits a typed method title into name and type. For "Kent Treble Bob Minor", a split that takes only the last word before the stage as the type would give "Kent Treble" and "Bob". The collection entry's name is Kent, so name matching during import would fail. The new test types the full title into methodEditor, presses findMethodBtn, and then asserts that the stored method 1 has name "Kent" and type "Treble Bob". It then runs the import with allMethods checked and expects the notation 34-34.16-12-16-12-16,16. I need to check that the value kent returns after the import is the stored record and not a copy taken earlier. If it is a copy, the test should read the method again after the import. Treating "Treble Bob" as one multi-word type is the point. Class lists that may hold other multi-word types should be checked so the fix doesn't handle Treble Bob alone by accident.

To give the import something to match, the Minor method set in the test collection XML gains a Kent Treble Bob Minor entry, m4, with name Kent and the notation above. I chose id m4 so that the existing m1 to m3 stay unchanged.

That fixture change affects other tests. The method search test that picks Minor now sees three rows instead of two, so its expected count changes to 3. Its "camb" filter should still leave only Cambridge Surprise Minor, because Kent doesn't match that filter. The first import test is unaffected, since Kent is never added to that database and the counts "2 methods updated, 1 without notation" and the leftover Nowhere Surprise Minor entry stay the same.

The tests should pin down three things. The open window reflects the import, not just the database. A treble bob title from the peal editor gets the two-word type. A method created that way then picks up its notation through the normal import path.